The corrigendum list pane can currently only be built through an existing setup path. It needs to open as a pane of its own, reading the proofreading results saved in the document under a given namespace for a given button. Its result grid also keeps repainting without end, because the row-number column is rewritten on every paint, while the numbers should still read 1..n after rows are removed or filtered. Finally, applying the automatic fixes to the checked rows should mark the pane as having modified the document.

In `dgvSymbol_CellFormatting` the grid writes `e.RowIndex + 1` into the "Id" cell every time a cell is formatted. Setting a cell's `Value` invalidates the cell. That triggers another paint and another formatting pass, so the grid repaints in a loop even when nothing changes. The same handler in `WordDicPanel` has this problem too, and I'll fix both the same way.

I still want the numbering to live in this one handler. Keeping it there means removals and filtering need no renumbering code elsewhere. So I'll keep the assignment and only skip it when the cell already holds the right number, using `Equals` against the boxed row number. Once the value has been set to an int, the comparison matches and the loop stops. One thing still needs a look: if the "Id" column converts stored values to another type, such as a string from a bound table, `Equals` would never match and the loop would come back. In that case I'd compare after conversion.

For the standalone pane, I'll add a constructor on `CorrigendumCtrl` that takes the plugin application, the toggle flag, the namespace and the button id. It will:
- take the active document and build its own `CharsPane` for that namespace;
- set up every field the pane relies on: both content-control dictionaries, `dtMode`, `modifyList`, the inspect types "错误", "可疑", "正确", the page-range dictionary and `_scaleY` at 1f;
- hook `SizeChanged`, then call `Init(isToggleBotton, buttonid)`.

I still need to check that `Init` doesn't assume anything this path leaves unset. The logging namespace is imported for the new code. In the auto-modify loop, I'll set `IsModify = true` right after a checked row passes the filter, so a pass over at least one selected row records that the document was changed. Rows that aren't checked are skipped by the existing `continue` before that point.

Tests should pin down four things:
- After the grid paints, the formatting handler stops firing once the numbers are in place.
- Removing or filtering rows still leaves the numbers at 1..n.
- The new constructor opens cleanly both on a document with results under the namespace and on one without.
- `IsModify` is set after modifying at least one checked row, and probably stays at its prior value when none are checked.